When a user resends a mail from the mail details form and clicks Send more than once, the sent copies come out wrong. The subject they edited may not be used, and the notification footer ("This notification is sent by …") piles up, with one more copy added on every send. Each send should carry the subject currently in the subject box and exactly one footer, so that repeated sends give clean, identical messages.

In btnSend_Click, when Message is shorter than 3800 characters, the footer with "This notification is sent by " + From and the current time is appended to Message itself. Message is a form-level field, so the second click sees a body that already has the footer and appends another one. The fix is to build the outgoing text in a local sBody that starts as Message and gets the footer, while Message is left as the user's text. Further down, the send has to use sBody rather than Message, and I still need to check every place that uses the body. Subject is set from txtSub.Text right after, and I want a test to confirm the edited value is the one stored.

Nearby, several error paths report sErr when the actual text is in error or in the caught exception. I'll fix those as well, and rethrow with ex as the inner exception. The attachment LEFT JOIN on MAIL_ATTACHMENTS also needs to be limited to the current imailid, or rows from other mails could join in. The test seeds a mail from ann to bob and opens frmMailDetails. It sets txtToUsers to "bob" and txtSub to "New", then calls btnSend_Click twice. It then checks that two new MAIL_BOX rows exist, each with subject "New" and exactly one footer match.